In PediaMainStart, the local variable holding the service container is called ctx in both Start and the later loading method, yet it holds an IServiceLocator, not a context. The class also has a field named context, so a reader sees ctx next to context and has to stop and check which is which. I want the local to carry a name that says it is a service locator. The init order, the loading sequence and all other behaviour must stay exactly as they are. This is a readability cleanup that goes with similar renames elsewhere in the project.

Both methods in PediaMainStart call context.GetContainer() and store the result in a local called ctx, typed as IServiceLocator. Start then resolves each service and calls init in a fixed order: atlas data, asset bundles, file download, model controller, model operation, mobile devopt API, camera messages, additive atlas loader. The loading method writes the JSON data file, installs the stat-init action on IAssetBundleManager, reads the atlas names and version from SceneLoader_Pedia, and calls loadAtlasData. The name ctx is misleading in a class whose field is also called context, because the object is a locator and not a context.

I will rename the local to locator in both methods, since that matches the declared type. Scoping it down or caching the container in a field would also touch the structure, and I only want clarity. A plain rename keeps every Resolve call, its order and the comments about ordering exactly as they are. No other statement changes, so behaviour cannot change. In the disease-guide scene loader I am doing a similar rename of a string local, ck to contextKey. There, ctx really does hold a Loxodon Context, so it keeps that name.

The local names are private to each method, so no other code can depend on them, and nothing else needs updating. Behaviour does not move, so no new test is needed. If there are existing checks on startup order, such as the stat-init action being set before loadAtlasData, they should still pass unchanged. The one thing to verify is that both methods compile and that no leftover ctx reference remains in either of them.